The UI Automation helper that finds a window by its exact title and then collects "Ячейка" cells from the acceptance page works correctly, but it is hard to read. Its local names (arr, s1, s2, child2) say nothing about what they hold, and the window lookup stores its result in a temporary variable only to return it on the next line. I want these names to say what they mean, so the cell search and its "acceptance page" check can be followed and maintained safely. Behaviour, logging and return values must stay exactly the same.

The window lookup builds a PropertyCondition on NameProperty and searches only the children of AutomationElement.RootElement. It puts the FindFirst result in a local named root and returns it straight away. That local adds nothing, so I return the FindFirst result directly. The method still returns null when no top-level window has that exact name. FindCells walks the tree depth-first with TreeWalker.RawViewWalker and an explicit stack. It collects every element whose name contains "Ячейка" and sets found once some name contains "Принять товар без ШК". In the finally block it swaps the list for an empty one unless found is set.

The trouble is purely about naming. The list is called arr. The two captions are s1 and s2, and s1 is the acceptance-page caption even though it is checked second in the loop, which makes misreading easy. The traversal cursor is child2. So I rename arr to cells, s1 to acceptanceCaption, s2 to cellCaption, and child2 to childToVisit. I keep the caption strings as locals and do not turn them into constants or move them elsewhere. That would change the structure, and this should be a rename only. The same kind of renaming is made in the other files changed alongside. There, PrintDeviceStatus becomes AddDeviceId, because it appends an ID to a list rather than printing status, and the settings copy that hides passwords is no longer called console.

The one real hazard is name collisions. Inside the cell branch there is already a local named child, used to walk an element's own children with GetNextSibling. That is probably why the outer cursor was called child2. The new name childToVisit must not clash with child, element, parent, name or found in any enclosing or nested scope. It must also make clear that it drives the stack pushes and not the inner sibling scan. Every use of the list matters too: the Add call, the count in the "Отправляем ячейки" log message, the reset in the else branch of finally, and the final return. Missing any of them would either fail to compile or, worse, leave a stray reference if an outer name still existed.

Nothing else in the logic moves. The order of pushes, the per-element handling of ElementNotAvailableException, the log texts and the rule of returning an empty list whenever the acceptance caption was not found, cached subtree or not, all stay as they are. Callers see the same signature and the same List of UIAutomationPvzHelperElementData.

A test should pin behaviour, not names. When no top-level window has the title, the lookup returns null. When the tree holds cell elements but no acceptance caption, FindCells returns an empty list. When both are present, it returns every matching cell, and the logged count equals the list's length. Running the existing checks before and after the rename should give identical results.